In the PPLZ emulation, two barcode commands can misbehave on edge-case input. First, Code 128 data that is exactly the single character ">" crashes with an index error. It should instead go to the printer unchanged. Second, the MaxiCode command accepts service and country values up to 1000. Both are written as fixed three-digit fields, so 1000 comes out as four digits and breaks the field layout. Only values the format can represent should be accepted, so that bad input is rejected instead of producing a corrupt command.

In the Code 128 path, the check for the ">9" prefix reads data[0] and data[1] with no length guard. One-byte data such as ">" matches the first comparison, and the second comparison then indexes past the end of the array. The existing comment admits this. I will add a length test, 1 < data.Length, ahead of the two byte comparisons so the && short-circuits. That way, anything shorter than two bytes falls through to the normal path and is sent as it is. I prefer this to throwing or special-casing ">", because a lone ">" is valid data and only the rewrite logic needs two bytes. I also need to confirm that the else branch copes with one-byte data. Empty data is probably rejected earlier in this method, but that still needs a look.

For MaxiCode, the range check allows service and country from 0 to 1000 inclusive. The ^FD field then formats each with ToString("000") and concatenates them with the zipcode, so the value 1000 yields four digits and shifts every later position. The fix is to tighten both upper bounds to 999 so the fixed-width contract holds. Clamping or truncating would silently send different values. The existing BarcodePrinterIllegalArgumentException is the right response here. The PPLB MaxiCode validation has the same 1000 bound and the same "000" formatting, so it should change to 999 in the same way, and the comments in both places should be updated.

Tests should cover several cases. One-byte ">" Code 128 data should emit the byte unchanged without throwing. Data starting with ">9" should still be rewritten. Service or country of 999 should format as "999", and 1000 should throw.